Starting a wallpaper cycle on a folder that holds no pictures, or only one, leaves a repeating timer running that keeps calling pickAFile with nothing to cycle through. In those cases the cycler should stop itself cleanly instead of ticking forever.

In cycling I null out alpha, call kill(), set cycleflag to 1 and then call buildList() before the interval is worked out and the new System.Timers.Timer is created. As I read it, buildList is where an empty folder or a single picture is noticed and kill() is meant to stop the cycle. But at that point alpha is still null, so that kill has no timer to stop. cycling then goes on to create the timer, enable it with AutoReset on and hook up pickAFile. The guard never reaches the timer.

The smallest fix is to call buildList after the timer exists and is wired up. Then any kill it makes acts on the real timer. I'd rather do that than add a second emptiness check in cycling, which would repeat logic buildList already has. I'll leave a comment so nobody moves the call back. A test should start a cycle on an empty folder and on a one-picture folder and check that no timer is left running. A normal two-picture folder should still change on each tick.